When the IDE runs on Mono, stopping or restarting the embedded web application can also take down the IDE's own app domain. The user then loses the whole session instead of only the hosted site. Unloading the worker domain should end only that domain, and the IDE should keep running normally afterwards. A related problem: HTTP/1.1 responses from the hosted application can come back malformed. ASP.NET chunks the body, but the listener in front of it already does the response framing. Responses should arrive as clean, correctly framed bodies on every runtime.

Today the host shuts down the worker by calling m_Worker?.Unload(). That call crosses into the worker's domain and runs HttpRuntime.UnloadAppDomain() there. On Mono this cross-domain call also unloads the calling domain, which takes the IDE down with it. The catch clause only swallows AppDomainUnloadedException and RemotingException. I want the host to unload the domain itself with AppDomain.Unload. To get the domain object, the worker exposes a Domain property that returns AppDomain.CurrentDomain; it marshals back as a proxy the host can pass to AppDomain.Unload. That replaces the Unload method entirely, so nothing can call HttpRuntime.UnloadAppDomain across domains any more.

Unloading from outside brings its own failures. AppDomain.Unload can throw CannotUnloadAppDomainException, so I add it to the ignored set. Mono may also abort the unloading thread because that thread has executed inside the domain. The abort must not propagate into the IDE, so I catch ThreadAbortException and call Thread.ResetAbort(). After that, m_Worker is still set to null as before. The domain may already be gone when Domain is read, and that case still lands in the AppDomainUnloadedException or RemotingException handler.

The second problem is framing. GetHttpVersion echoes the client's protocol. For HTTP/1.1 clients ASP.NET then writes a chunked body, but the listener frames the response itself, so the body comes back double-framed. I'll report "HTTP/1.0" unconditionally. Protocol is then unused in the request data, so I drop the field and its initialisation from the listener request. A test should check two things. First, repeated start/stop cycles leave the calling domain alive. Second, an HTTP/1.1 request returns a body with no chunk markers.